When MeinPaket orders are imported, the customer's part-of-building address detail and telephone number always come back empty, even when the marketplace XML contains them. Cancellation (storno) results are also returned with no line items, even though each item's description and offer key are read. As a result, address data is incomplete and cancellations cannot be matched to the articles they refer to. Imported orders should carry these address and phone values, and each cancellation should list the item it describes.

In the order parsing, every XPath passed to SelectSingleNode uses the dn: prefix registered in xmlNamespaceManager, with two exceptions. The building-part lookup ends in a bare part_of_building, and the phone lookup is a bare dn:customer/telephone. In XPath 1.0 an unprefixed name only matches elements in no namespace. The sibling elements all need dn:, so these elements probably sit in that same namespace, and both selects return null. specialNode and phoneNode are therefore always missing. The fix is to add the prefix to both paths so they match every other lookup. Changing the namespace manager or switching to local-name() would be broader than needed and out of step with the rest of the method.

In the storno builder, a detail object gets Bezeichnung and Angebotsnummer from itemNode, but it is never attached, so storno goes back with empty Details. The detail has to be added to storno.Details before returning. That list is probably initialised in the storno type's constructor, which I still need to check so the add does not throw. If this runs once per item node, each item should now show up once.

For edge cases, whatever null handling already exists downstream for specialNode and phoneNode should stay, since real orders may leave them out. Tests should feed namespaced XML with part_of_building and telephone and assert those values come through. A storno test should assert that Details holds the parsed description and offer key.